Opening a dialog through this view model's ShowDialog does nothing today. It returns true immediately and never shows the view, so every caller behaves as if the user accepted a dialog they never saw. The title and size arguments are ignored, and the auto-size helpers return 0. I want ShowDialog to actually host the view in a modal dialog window and wait until it closes. It should report true only when the dialog ends with OK. With auto-size on, the dialog should be larger for Italian and Ukrainian, which need more room than the default 700 by 450.

Right now ShowDialog is a stub that returns true. The `_hostDlgForm` field is never assigned, so every command that tries to close through it only returns and closes nothing. Both getAutoWidth and getAutoHeight return 0. Any flow that relies on the user confirming a dialog therefore goes ahead silently. Had the helpers ever been used for sizing, they would also have produced a zero-sized window.

I want this to work the same way BaseDialogVM now does. I'll build a HostDialogForm and put the WPF view into its ElementHost through eHost.Child. The title goes into Text, and the size comes from either the arguments or the culture helpers. The minimums go into MinimumSize. FormBorderStyle is Sizable or FixedDialog depending on resizable. Then I hand off to _ShowDialogTrue(view). That method links the view to the form and raises the view's closed notice when the form closes. It returns true only when ShowDialog ends with DialogResult.OK.

I considered a WPF Window with Content and Owner, which is the older pattern. I'm not using it because making the view the window's owner doesn't hold up, and HostDialogForm is already the shared host. The view parameter needs to be JALVORO.PL.Views.BaseDialogView, since that is the type _ShowDialogTrue accepts. The NoInlining attributes no longer serve a purpose, so they go. The width helper gives "it-IT" 870, "uk-UA" 800 and 700 otherwise. The height helper gives 550, 500 and 450. The 700 and 450 fallbacks match the method's default width and height arguments.

One edge case: a dialog closed with the window's close box or by Cancel never gets OK, so it returns false. Only the view's AcceptAndClose sets OK. The field now holds the most recent form, so the existing commands can close it. Tests should check that the culture switch returns the expected sizes for it-IT, uk-UA and an unlisted culture such as en-US. They should also check that the return value is true only when the view accepts before closing.